Phone book entries, the user-name cache and the phone-client search each name entity kinds differently. A user is a TUserID in one place, a Subscriber in another and a PBXSubscriber in a third, and groups, sites, e-mail addresses, bitmaps and editable entries have their own prefixed names. Any place that compares or looks up an entity ID only works if both sides happen to use the same spelling. The phone book server should use one shared vocabulary of entity kinds, so the same user or group means the same thing wherever it is built, stored or matched.

This file is a set of small factory methods that turn data-set rows into phone book transport objects. Each one stamps a QualilifiedEntityID made of a site, a numeric ID and a QualilifiedEntityType. Editable entries are tagged TEditableEntrie. An owner row with OwnerType 0 is tagged TUserID, and every other owner type is tagged TGroupID. Internal and public numbers carry the type of their group or user. The site entry uses ConnectedIpPbxID with ID 0 and TSiteID. The e-mail entry gets TEMailAddressID for itself and a second TUserID-typed ID in m_cUserID. The bitmap entry reuses the user's ID but is typed TBitmapID.

The trouble is that the type is part of the identity, and other code names the same kinds differently. The name cache in the change-management code keys users as Subscriber. The phone-client search checks for PBXSubscriber before it gives a row a UserID. Entries built here are typed TUserID. Whether these spellings currently resolve to the same underlying value is something I still need to check. Even if they do today, nothing keeps them in line, and a mismatch silently breaks a dictionary lookup or an equality test rather than failing to compile. So I want one set of names that every module shares: User, Group, Site, UserEmailAddress, UserBitmap and GlobalPhoneBookEntry.

I could leave this file alone and add translation helpers between the old and new names, the way the status-to-presence mapping is being added for PhonebookStatus to PresenceStatus. That mapping makes sense because status and presence really are two models with different members. Entity kinds are not. Translating them would only keep two vocabularies alive and bring the drift back. Renaming at each construction site is mechanical and keeps every site, ID and owner rule exactly as it is. Only the type tag's name changes.

There are a few edge cases to keep in mind. The owner rule stays exactly as written: 0 means user, and anything else, including unexpected values, falls to group. The site entity still uses 0 as its entity ID. The bitmap and the user share a numeric ID, so they stay distinct only because their types differ. Renaming must not merge UserBitmap into User. The same applies to the e-mail entry, whose own ID and whose m_cUserID must carry different types. The editable-entry name now reads GlobalPhoneBookEntry, which is a clearer name but must still refer to editable entries.

Several other places must change along with this file. The change-management cache switches from Subscriber to User, and it no longer needs its old configuration-model using directive. The phone-client search compares against User instead of PBXSubscriber. The PhonebookStatus members Unknown and Unavailable, where they stood for "no status", become NoStatus, and the web presence code converts through ToPresenceStatus instead of assigning the phone book status directly. Other files are probably affected too, and a full build will show any reference left on an old name.

Tests should check the entity type each builder produces: User for owner type 0 and Group otherwise, User and Group for user and group numbers, Site for site rows, UserEmailAddress plus a User-typed m_cUserID for e-mail rows, UserBitmap for bitmaps, and GlobalPhoneBookEntry for editable entries. A cross-module test should show that a user entry built here compares equal to the ID the name cache uses for the same site and user. Another should confirm that the phone-client search gives a UserID only to local users and leaves groups and users from other sites at 0.